The business-name autocomplete endpoint no longer builds because it filters, orders and projects on a business name field (`orgName`) that the Business model no longer has. Suggestions should again match names case-insensitively, rank earlier matches first, return at most ten, and carry only ID and name.

Right now the suggestion action filters `result` to businesses whose lowercased `orgName` contains the lowercased term. It orders them by the index of the term in that name and takes ten. Then it projects each row to an `f<string>` holding `ID` and `orgName`. The Business entity probably exposes its name as `name` now, given the wider model rework happening alongside (ventures replacing businessOwners, amenities dropped). So `orgName` is gone, and both the LINQ predicate and the select expression stop compiling.

The smallest fix is to point all three references at `name` and leave the matching, ordering, limit and `AsNoTracking` projection unchanged. That keeps the comment's contract intact: "Bakery" before "Cabana" for "ba", ten at most. Other references to `orgName`, such as views, binders and seed data, still need a look. A test should query a term and assert case-insensitive matches, index-based ordering, a cap of ten, and ID/name pairs only.